The Property class in Spelldust.Game no longer builds against the generated CynoNix.Spelldust.V1 types. The generated PropertyType has no passive member, and UnitState has no InvalidUnitState; its "no condition" value is called NormalState. Passive ability properties still need to be skipped in the recompute path, and the choice between two competing unit-state-conditioned properties must behave as before. Callers also want to build a Property from a message alone and get its first level, without passing a level. The goal is a clean build with no change in game behaviour.

Right now Property checks `property.abilityProperty.Type == PropertyType.PassiveProperty` to return early from the recompute path. The early return also fires when `isSynchronized` is set or when `level == -1`, the metadata-only case. The method that picks between this property and `otherProp` on a unit compares `abilityProperty.If` against `UnitState.InvalidUnitState`. Neither name exists in the generated enums any more, so the file fails to compile. The fix is a name mapping, not a change in logic.

For the passive case the generated PropertyType just stops one value short. Passive properties still reach us as the next ordinal after its last member, which is 3. I'll add a private `PassiveProperty` constant equal to `(PropertyType)3`, with a comment explaining why, and compare against that. I could compare with the literal 3 inline, but a named constant keeps the existing inline comment about the Unit owner readable. An extension or partial on the generated type would be wrong because that type gets regenerated. The risk is that the generated enum gains a member later and 3 takes on a new meaning, so the comment has to say where the number comes from.

For UnitState, NormalState plays the role InvalidUnitState played: it means "no condition". It is probably the default value. I'll swap it into all five comparisons and leave the control flow alone. The order of checks stays the same: return this if its own state bit matches AddUnitState, return otherProp if its bit matches, and return otherProp if otherProp is unconditioned. Elsewhere the bit checks now go through other names (`UnitStateFlags.Dead`, `UnitStateFlags.CantAct`, `UnitState.TauntedState`). Those are separate files, but the CheckEnum bit-set semantics they rely on should still be checked for consistency.

I'll also add a constructor that takes only a `V1.Property` and forwards to the existing one with level 0, so callers get the first level.

Tests should cover four things. A passive ability property must not be recomputed while unsynchronized. Given two properties where one has If set to a state bit present in AddUnitState, the conditioned one must win. When neither bit matches and otherProp is NormalState, otherProp must be returned. The single-argument constructor must produce level 0.